On the repair-settlement form, when a card is entered and a repair type is picked that none of the card class's discount rules cover, the user should be told that no discount rule was found for the card. The labour discount should show 0.00 and the labour fee should stay at the full entered amount, for example 150.00. A regression test should lock this behaviour in.

The test class already drives FrmIcYwjs_WK through helpers. It calls Press to run the Load handler, Type to fill TxtXkIckh and tx_gshj, and C to reach a control by name. Answered runs an action and collects the message-box text that gets answered with OK. Choosing a repair type in cmbxllx probably runs the discount lookup for the card's class. When no rule matches, the form has to show "没有找到该卡的优惠规则!" and must not keep a stale or made-up discount. txtGsyhl should read 0.00 and ED_GSF should keep the full labour hours total of 150.00. I still need to check the lookup code to confirm it resets the discount on the no-match path and does not leave an earlier value in place.

The test uses card 15000000002, which I assume belongs to a class that has no rule for "首保". I should check that against the fixture data. The test needs to pin down three things: that the message appears, that only OK is asked for, and both field values together, so a wrong discount and a wrong fee are both caught in one assertion.